Across the UI classes, inherited helpers and managers are reached through a redundant `base.` qualifier, such as `base.popupManager`, `base.infoManager` and `base.dataManager`. This clutters the code and reads inconsistently with newer UI code that calls them directly. The code should read cleanly and keep the same behaviour.

In the arena grade popup, `OnClick_closeButton` goes through `base.popupManager` to destroy the popup. `Set` tests `base.infoManager` and reads `base.infoManager.infoArenaGradeMap`. None of these members is overridden or hidden in the popup class, so `base.` is noise and the unqualified name resolves to the same inherited member. I drop the qualifier only on these manager accesses. I keep `base.gameObject` as it is, because this pass is about the manager references. The early return in `Set` when `infoManager` is null keeps its meaning, so the labels still keep their prefab text.

The same cleanup applies to sibling UI classes such as the battle log popup and the guild admin UI. There it also covers inherited helpers like `AddOnClick` and `GetScript`. Before dropping a qualifier, I still need to confirm that no local field or parameter shares the name; otherwise a bare name would bind to the wrong thing. Nothing should change at runtime, so the useful check is that everything compiles and the popups still open, close and fill as before.